When a table is dropped and the user picks what to make of it in the drop dialog, the wrapper factory does not hand creation and insertion to the factory that was chosen. The element that results is not what was selected. Creating and inserting should go fully to the chosen factory. Nothing should be created before a choice has been made.

This class wraps an inner factory, which is the one the user picks in the drop dialog. It already exposes InnerObject and IsPreferedContainer, which prefers a GeographicArea as the container. Create and the three Insert overloads (plain, with a PointF origin, with a ParallelogramF rect) are not overridden here, so they fall back to the base factory's behaviour and ignore InnerFactory. The plan is to override all four so they forward to InnerFactory. If no choice has been made yet, Create returns null and each Insert returns false. I could instead build something up front and swap it out later, but that would create an object before the user has decided, and callers already treat a null or false result as "nothing inserted".

The edge case is InnerFactory being null. Each override guards with a null check, so it returns null or false and does not throw. I still need to check whether other virtual members of the base factory also need forwarding. Tests should cover two things: Create and each Insert overload reach the inner factory with the same arguments, and null or false comes back when no factory has been chosen.